The import preview's duplicate-ISBN check in IsISBNExists has its own copy of the catalogue lookup that ISBNExistsWindow also does. The two copies can drift apart and flag duplicates differently. The import view should use the same single check as the rest of the application.

Right now IsISBNExists returns false when ISBN_13 is null or empty. Otherwise it runs a LINQ Any over App.ds.Books, comparing each book's ISBN_13 with String.Compare equal to zero. The doc comment admits this repeats the duplicate test of ISBNExistsWindow. That is the problem: any change to what counts as a duplicate, such as trimming, hyphens or case, has to be made in two places. I want a single shared static check, GALRILORBook.CheckIsISBNExists, that takes the ISBN-13 string. The import class then just delegates to it. I prefer this over having the import class call into the window, because a model type should not depend on a UI class.

The shared method still needs a look to confirm it keeps the empty-string guard, so that a book with no ISBN is never flagged as a duplicate. Once this property no longer uses LINQ, the System.Linq import can go. I also drop the window reference from the comment. ISBNExistsWindow probably should call the same method too. A test should cover three cases: an empty or null ISBN gives false, a matching ISBN in the catalogue gives true, and a near miss gives false.